Many Invoke cmdlets in the NSX Policy SDK, including the draft paginated aggregated configuration one, name their verb as if Invoke were a common verb. In PowerShell it is a lifecycle verb. The attribute should use the correct verb group so the module builds cleanly and the cmdlet names stay `Invoke-…`.

The `InvokeGetPolicyDraftPaginatedAggregatedConfigurationResult` cmdlet declares its verb as `VerbsCommon.Invoke`. In System.Management.Automation, Invoke is defined under `VerbsLifecycle`, not `VerbsCommon`. That reference probably fails to resolve, or at least puts the verb in the wrong group. Whichever it is, the fix is to point at `VerbsLifecycle.Invoke`. I could write the literal string "Invoke" instead, but the rest of the SDK uses the verb constants, so the constant is the better choice. The string value stays "Invoke", so the public cmdlet name, the output type, `SupportsShouldProcess` and `ConfirmImpact.High` all stay the same.

The same mistake is copied across many generated-style cmdlet files: GlobalInfra segment state and statistics, the VPC subnet deletes, the traceflow reads, the Tier1 reads, the patch cmdlets and others. I fix them all together, and I still need to search for any remaining `VerbsCommon.Invoke`. A test should check that the module builds and exports `Invoke-GetPolicyDraftPaginatedAggregatedConfigurationResult` under that exact name, with the confirmation behavior unchanged.